The tasks tests cover the list and its paging, but nothing checks what a task's workflow history shows. A non-admin viewer should see the current step, with its user, and not the system steps. Without a test, a regression there would go unnoticed.

The existing tests in TasksTests drive the tasks page, for example clicking "Page 2" and waiting for four titles. None of them renders the workflow history for a node. I want a focused test that renders WorkflowHistoryAttributes on its own, with NodeId 105 and ApplyWfHistory set to true. Rendering the component directly is simpler than opening a task through the page, and it keeps the test on the history view alone. Node 105 probably has a workflow in the test API's data whose current step is "Review". That still needs a check before I rely on it.

The history loads asynchronously, so the test uses WaitForAssertion with the shared Wait, like the other tests here. The assertion targets the card body inside #mm-tab-workflow-history that carries mm-history-active-no-admin, which is the non-admin rendering of the active step. I use Contains rather than Equal because that card also holds the user, so the full text is not just the step name. This test pins down the step name in the non-admin active card. It does not check the user's name or that system steps are left out.